The workflow code that highlights the e-invoice's date, number and gross total in the document tray's viewer takes those field keys from the wrong place. The keys belong to the plug-in's presentation, the layer whose masks show those fields in the viewer, but the workflow still looks them up by an unqualified name that resolves to something else. The highlighting should keep sending the same keys, with the same date, number and amount values as before. The point is that the viewer and the masks go on agreeing on which field is which.

Just before calling DocTrayViewerManager.HighlightAreas, the workflow builds a list of pipe-separated highlight entries. Each entry starts with a field key: Namespace.ViewerInvoiceDate, Namespace.ViewerInvoiceNumber or Namespace.ViewerInvoiceGrossTotal. The rest of the entry is a run of zeros, the value, "High" and a final zero. Written plainly as Namespace inside Torderel.PeldeRel.DocTrayPlugIn.Workflow, that name resolves to whatever Namespace class is nearest. That is probably the workflow's own class for its trace category, which does not define these keys. The keys now sit in a static Namespace class under Torderel.PeldeRel.DocTrayPlugIn.Presentation, next to that layer's TraceCategory.

I qualify each use as Presentation.Namespace. From inside the Workflow namespace, that name should bind to the presentation's class. I still need to check that no Workflow.Presentation namespace exists that would capture it first. I avoid a using directive for the presentation namespace, because both classes are called Namespace. The unqualified name would then become ambiguous, or quietly keep binding to the workflow's class.

Nothing else in the method changes. The date still goes through ToShortDateString, so it follows the current culture, as the comment notes. The amount is only added when its currency is "EUR" and its value is above -1, and it is formatted as currency with the symbol blanked and then trimmed. A test should check the exact strings handed to the viewer. It should show that the entries begin with "ViewerInvoiceDate", "ViewerInvoiceNumber" and "ViewerInvoiceGrossTotal", and that a blank number or a non-EUR amount adds no entry. Other places that still use the unqualified keys need a look as well.